Generated world sections should look more natural and stay walkable. Bushes should grow beside trees. Water from lakes must never cover a path tile, because a flooded path breaks the route across the map. Trees should also stop appearing in a section once general props are turned off.

As I read the generator, lakes are probably laid down without checking the path cells in the biome tile grid, where a value of 2 marks a path, so water can cover them. Trees probably also come from more than one source, so disabling general props may not keep them out of a section. I want the water pass to skip path cells. I want bushes grown as neighbours of trees, separate from the props-around-trees pass. I want trees to come only from the general prop roll, so `generalProp_Probability` alone controls them.

The test seeds Random with 19. It checks that no path cell in the 50 by 50 grid has water. It then sets `lakesProbability` and `propsAroundTrees_Probability` to zero, so any bush in section "1,0" after moving the map must have grown next to a tree. Next it sets `generalProp_Probability` to zero and checks that section "0,1" has no tree. It also expects no engine exceptions. The AI test now uses "Mashroom 1" instead of "Dead Tree 1", so the prop catalogue probably changes and still needs a look.